In the calculation interval form, switching the distance unit from nautical miles to meters fails once the distance is above about 5.4 nautical miles, because the converted value is larger than the distance box allows. It should give the largest allowed meter value instead. Also, accepting the form always reports that changes were not accepted, even when they were. The host needs a true result on success and false on failure.

When the unit combo moves away from nautical miles, the handler sets distanceUpDown.Value to value times 1852. The control's Maximum is 10001 m, so anything over about 5.4 nautical miles is out of range, and NumericUpDown throws instead of clamping. I'll cap the product at distanceUpDown.Maximum with Math.Min. Raising the Maximum would change what users can enter in meters, and rejecting the switch would leave the unit combo and the stored parameter out of step. Clamping matches what the control already enforces, and the value written to distanceInterval then reads back from the clamped control. The lower bound shouldn't matter, since the product of a non-negative distance can't fall below zero.

Separately, ApplyChanges swallows any exception and only logs it, and the AcceptChanges override then returns false no matter what happened. I'll make ApplyChanges return true after all the AcceptChanges calls finish and false from the catch. The override will pass that result on, and its doc comment will say it returns false when a change was not accepted. Callers of the base AcceptChanges still need a look, in case any relied on the constant false. The test should set 6 nautical miles, switch to meters, and expect 10001 with a true accept that stores 10001.0. It should also check that accept returns false when the parameter provider can't take the change, and true again once the real provider is registered back.